The XML reading code for measurements and their positions, colours and bounds wraps every attribute read in a string cast, even though the attribute's value is already a string. Dozens of lines carry this noise, which makes the parsing hard to scan and hides what each line actually does. I'd like the redundant casts gone so the reads are easier to follow and review. Nothing about how files load should change: the same values, the same parsing rules, and the same handling of missing or malformed attributes.

Right now every attribute read in this reading code has the form of a cast to String applied to Attribute(name).Value, and the result is then handed to int.Parse, ushort.Parse, decimal.Parse with CultureInfo.InvariantCulture, Boolean.Parse, Enum.Parse, or assigned directly for Description, Text and ToolTip. This pattern repeats for the top-level BottomRight, Color, RenderingBounds, RenderingBoundsInInches, NextDownPos, RenderPos, TopLeft and MisarioPos blocks, and again for the nested measurement path that reads ID, RelativePositionID, Flags, the alignments, the decimal values and the flags, plus its own position and bounds elements.

The cast does nothing. XAttribute.Value is already typed as string, so casting it to String is an identity conversion. It adds only visual weight, and because it is applied to .Value, it offers no protection either. The null check happens earlier, when .Value is accessed on whatever Attribute returned.

The code suggests a tempting alternative: move the cast onto the XAttribute itself, as in (String)element.Attribute("X"). That is a different operation. The explicit conversion operator on XAttribute returns null for a missing attribute instead of throwing. That would change behaviour. A missing attribute would no longer throw at .Value but would reach int.Parse or decimal.Parse as null, or quietly leave Description, Text and ToolTip set to null. The comment in the measurement block states plainly that a missing attribute makes .Value throw and the read ends in the handler. I am not trying to change that here, so I keep .Value and simply drop the cast in front of it. This is a pure readability change.

Since only the redundant cast goes away, every parsing call stays exactly as it is. int.Parse stays int.Parse wherever it is now, including the Position fields. decimal.Parse keeps its InvariantCulture argument for MisarioPos and the measurement values. Enum.Parse keeps its current overload. The existing comments about fractional values, case sensitivity and the missing MisarioPos read on the embedded path still describe the code accurately after the edit, so I leave them alone. Whether any of those behaviours should change is a separate question and stays outside this edit.

No other file needs to change. The edit touches only expressions inside method bodies, and the types of the assigned properties are unaffected. Because string-to-string is the only conversion removed, the compiler should produce the same calls. I should still do a full build to confirm there is no lingering reference to a using directive that only existed for the casts. That seems unlikely, since String is the ordinary System type.

For tests, I want a load of a representative XML document that fills every element read here, top-level and nested. The test should assert that each property comes back with the same value as before. That includes the decimals read with the invariant culture and the enum values given by name. I also want one case with a missing attribute in a measurement element, to confirm the read still ends in the exception handler rather than producing a partially filled object with nulls. That case is what would catch someone accidentally moving the cast onto the attribute.